In the release code, the amount returned by executeFreigabe is already a double, but the code still casts it to double when adding it to Summe and when passing it to AddMeldung. These casts add noise and suggest a type mismatch that does not exist. The code should read plainly, with no change in behaviour.

In the try block, summ is declared as double and assigned from executeFreigabe(r, Vertraege). It is then cast to double twice: once when added to Summe and once as the amount argument to AddMeldung for the Status.Ok release message. Both casts do nothing. A reader could take them as a sign that executeFreigabe once returned another type, or that Summe or the AddMeldung parameter needs a conversion. Dropping them makes it clear that a plain double flows straight through.

This is a cleanup only. The arithmetic, the SP zero-commission branch, the comment noting that Summe has already been increased at that point, and the format string all stay as they are. Summe is probably a double too, but I need not check, since summ is already a double and the cast would not matter for the assignment whatever Summe is. The exception handling for AbrechnungsException is untouched. The existing tests that cover the release total and the message amounts should pass unchanged. No new test is needed beyond confirming that the totals are the same.